Some of the game-flow code is harder to read than it needs to be. In the daily-play streak check, the result of comparing the last-played date with today is stored under a name that suggests an achievement was completed, which misleads anyone reading the branches. There is also a needless temporary before a return, and a cast on the best-score submission that adds nothing. I want these spots tidied so the intent is clear, with no change to how the streak, the saved key list or leaderboard submission behave.

In the streak logic, `LastPlayedDateIsOneDayAfterTheNow(lastPlayedDate, now)` returns an int that the code branches on. When it is 0, it saves `now` as the last day and stores `numberOfDays + 1`. When it is greater than 0, it takes a separate path that also saves `now`. The value is a day comparison, not an "achievement completed" flag, so calling it `achievementCompleted` makes the `== 0` branch look as if it means "not completed." I am renaming it to `dayComparison` and leaving both conditions exactly as they are, so each branch still runs for the same return values. The negative case is outside the two tests I am touching, and I am not changing it.

The key-list helper splits `savedValue` on '|' and returns the result through a local that has no other use. Returning the expression directly does the same thing. The comment about empty or missing values describes handling that happens before this point, and that handling stays as it is.

For the leaderboard call, `score` is passed to `SubmitRanking` with an explicit `(long)` cast. I am dropping the cast on the assumption that `score` is an integral type that widens to long implicitly. I still need to check its declared type: if it is a float or double, removing the cast would either fail to compile or change behavior. The other cleanups going in alongside this are the same kind of rename and redundancy removal. Tests should confirm that the streak count and last-day value come out the same for a comparison of 0 and for one above 0, and that the ranking key stays "level" plus the three-digit index plus "BestScore."